Message boxes in Prekontiranje (information, query and other kinds) never release their window resources after closing. The same is true of the help form and of the temporary bitmap and graphics objects used to measure message text. In a long session, repeated dialogs keep piling up GDI/USER handles. Each dialog and helper object should be freed as soon as it is done, with no change in behaviour.

The static helpers on Poruka (PorukaOK in both overloads, and Upit) create a new Poruka, set TextPoruke and Vrsta, and return the result of ShowDialog. A form shown modally is not disposed when it closes; it only hides. Each call therefore leaves a form and its handles waiting on the finalizer. The sizing code in the TextPoruke property has the same problem: it makes a 1x1 Bitmap and a Graphics from it just to call MeasureString, then drops both. I wrap the ShowDialog return in a using on the form. The DialogResult is captured before Dispose runs, so callers see the same value.

For the measurement objects, I call Dispose on the Graphics and then the Bitmap right after MeasureString. The SizeF is a value, so nothing depends on them afterwards. I could restructure them into nested using blocks, but explicit Dispose keeps the existing block intact. The help form in another file that returns form.ShowDialog() gets the same using treatment. To check, I would open and close many dialogs and confirm the handle count stays flat, and confirm OK/Yes/No results are unchanged.